The damage-number display code in the player unit controller registers a ReleaseUIDamage event in four places, and each time it stores the returned event in a local variable that nothing reads. This leaves dead locals that trigger analyzer noise and make readers look for a use that isn't there. I want these sites tidied so the intent is plain, as part of a wider cleanup of event-registration call sites, with no change in behaviour: each damage popup must still be registered for release exactly as before.

At each of the four spots, the controller builds a UI_Damage object and parents it under UIManager.instance.parent_damage when the UIManager exists. It then calls EventManager.instance.CreateEventRegister with the clientLogic category, the ReleaseUIDamage protocol, an event param carrying uiDamage, true, and eEventDisseminate.None, and assigns the result to `var _event`. After that, the code only sets up the popup, for example its localScale or its position, and plays it. I still need to confirm that no later line in those methods reads `_event`, but it looks purely vestigial. What matters is the side effect of the call, which registers the release. The returned object is never used.

The fix is to keep each call exactly as it is and drop the assignment. I considered the `_ =` discard, but a bare expression statement is plainer for a method whose side effect is the point, and it matches how I want these sites to read. Since the local used `var`, it is also unaffected by the return type of CreateEventRegister. In MonsterController, the generic overload's result is being retyped as EventManager.Event, so nothing here needs to follow that change. That other site really does read the result (evp_temp.event_param), so it keeps its variable.

The arguments, their order, and the call count all stay the same, so registration timing does not change. The null check on UIManager and the parenting before registration are untouched. A test should check that each path still creates the popup and that the ReleaseUIDamage event fires and releases that same uiDamage instance, just as before.